When a player researches the Medieval Era advance at the Town Centre, no choice of civilisation is offered. Wanted: the advance opens a "Choose your civilisation" picker with English, Chinese and Persian. The picker can be cancelled with a button or F10. Picking one starts the research, shows the chosen civilisation in the hover text, and makes the player that civilisation once the era is reached.

Only a test file is touched, and it already covers capture behaviour with helpers like Play, Click, Button, Hover, Shows, Sent and Frames. The era-advance flow with a civilisation picker probably needs to be exercised end to end through the UI. The Research button and the era cost button (labelled "400 200") have to lead to a picker, not straight to research. So I am adding a test, TheEraAdvancePicksACivilisation. It gives the player 500 and 300 in resources through Sim.SetStockpile and runs at speed 32 so research finishes quickly.

The test should pin down several things. Hovering shows "Medieval Era" and "Click to choose your civilisation". Clicking shows the picker with all three civilisation buttons. Both Cancel and F10 close the picker without sending a command. Choosing English closes it, and the only thing sent is "Research:". Once the research is queued, the hover says "You become English". I then wait up to 300 frames for medieval_era to be researched. After that, Sim.CivOf(Me).Name should be "English", and the screen should carry the "reached the Medieval Era" message. Whether the game side already supports all of this still needs a look.